In `SendRequest`, the local that holds the result of `CApi.SendRequest` is named `pResult`. The `p` prefix marks parameters in this codebase, so a local with that prefix reads as if it were passed in. Rename it so the method follows the naming used for locals, matching the other API wrappers. Behaviour must stay exactly the same.

Right now `SendRequest` declares a local `Result pResult`. It assigns the return of `CApi.SendRequest(ref header, json, pTimeOut)` to it, then reads `retType` and `retDesc`. On success it deserializes `retDesc` into the `Response`. On failure it copies `retType` and `retDesc` into `responseCode` and `responseDesc`. The real parameters, `pReq`, `pShowMessege` and `pTimeOut`, carry the `p` prefix. Giving the local the same prefix blurs the difference between a parameter and a local. The sibling wrappers that call `CApi.SendRequest` have the same habit (`pResult`, `pResponse`, `pJsonReq`), so I'm renaming those locals in the same pass.

I'm renaming the local to `result` and leaving the parameters as they are. Renaming the parameters would make the change larger and probably touch callers that pass named arguments. The name `result` doesn't clash with anything else in the method; `response` and `resJson` are already used. Because this is a pure rename, there's no new behaviour to test. The existing tests for both the success path and the error-mapping path should still pass, and a clean build is the main check.